Saving and loading do not work yet. The save entry points (SaveFromCurrentScene, QueueLoadFromDisk, ApplyPendingToScene) just throw "not implemented", so a run can never be written to disk or resumed. A save should capture the whole game scene: grid and utility cells, resources, crew, zones, missions, and the power, water and waste state. Loading it into a fresh game scene should give back the same state. Until then, players lose all progress whenever they quit. The work should also leave no duplicated save helpers behind in the simulation systems.

The power system already stores its state in SaveGameData through CaptureSaveState and ApplySaveState. It has six float maps keyed by cell: battery charge, device fuel, produced pool and initial, discharge budget and initial. Each map goes to and from a list of SavedScalarCell through private static CopyMap and LoadMap helpers. The water system has its own private copies of the same two helpers, line for line. Now that the save service will call both systems' capture and apply methods, I want one implementation of the map conversion, not two that can drift apart.

The smallest step is to make the water system's CopyMap and LoadMap internal, delete the power system's copies, and call WaterSystem.CopyMap and WaterSystem.LoadMap from power. A neutral helper class in the save namespace would read better, but it means a new type for two short methods. Both systems are in Brarinix.Sim, so internal access is enough. I'll note that waste probably has the same pattern and could share the helpers later. The behaviour has to stay exactly the same. CopyMap does nothing if the destination list is null, and otherwise clears it before filling it. LoadMap always clears the dictionary first and only then returns if the source list is null. So a save that lacks one of these lists leaves that map empty, not stale. ApplySaveState still ends with RebuildComponents, so components and derived stats come back from the loaded maps.

The rest of the work is the save service itself: write save.json under the data path, queue a load, and apply it. There is also a crew restore that spawns the saved members and hides the dead. Tests should run against a temp data directory. They should take a snapshot of the scene, save, load into a fresh scene, and check the snapshot is identical. The snapshot should include the power stats near a battery (produced, discharge and stored, each against its initial value or capacity) and a device's fuel, so a broken map round-trip shows up.